The sponsor screen should offer a tab where users can leave a tip. Tips come in several sizes, smallest first. They are consumables and unlock nothing. Right now the app has no tip products at all, so users have no way to support the app apart from subscriptions and unlocks.

Metadata currently lists the subscription product identifiers, built from ProductPrefix plus a plan and a period. It also has the mapping from product to unlock tokens and the affiliate mapping. Nothing names a tip. The purchase service now builds PurchasableProduct entries, and it has to tell a tip apart from an unlocking product, so it needs a single list to check against. I'm adding a read-only collection of four tips ordered smallest to largest: tiptiny, tipsmall, tipbig and tipglorious. Each one gets ProductPrefix in the same way the other identifiers do, and it is wrapped with the existing ReadOnly helper. The ordering matters because the tip tab will probably show them in this order.

Tips must stay out of InAppPurchaseUnlockMapping. If they were in it, restore would treat them as unlocks and Purchased would flag them as owned. Since they are consumable, acknowledging open purchases probably has to consume them, and that is worth a look. The store listing for each ID has to exist under the same prefix. A test should check that every tip ID starts with ProductPrefix, that the order is kept, and that no tip appears in the unlock mapping.